The lookup methods that read the GC_AccountRegister, GC_AccountCustomer and GC_AccountVendor tables each store the query result in a throwaway local named ds1 and then return it on the next line. This repeats across six methods, adds noise, and makes the short methods harder to scan next to their long explanatory comments. I'd like these methods tidied so each simply returns the query result directly. The SQL, the parameters, the null-to-empty handling and the returned data must stay exactly as they are. This is a readability cleanup only, with no change in behaviour for callers.

Each of these lookup methods builds a SQL string against a database name quoted through GcRegisterCommon.QuoteDatabaseName. It calls UFIDA.U8.UAP.Common.SqlHelper.ExecuteDataset with the connection, CommandType.Text, the statement and, in most cases, one SqlParameter. It assigns the resulting DataSet to a local called ds1 and returns it on the next line. The local is never read anywhere else, never checked and never changed, so it does no work. Six methods repeat this pattern: the gcCode lookup on GC_AccountRegister, the bMainAccount = 1 query, the customer and vendor joins filtered on a.gcStart, and the customer and vendor joins filtered on b.gcReceive.

Nothing is broken. The reason to change it is readability. These methods are small, and most of their text is comments about matching rules, such as a null code being sent as an empty string or a joined key column appearing twice. The extra local and return line add nothing beside that. Returning the ExecuteDataset call directly makes each method read as "build the query, run it, hand back the result".

I could go further and pull the repeated call into one shared helper, or merge the customer and vendor pairs, since they differ only in table names and the PK column. I'm not doing that. The join SQL differs per pair: U870_0015_E001_PK versus U870_0016_E001_PK, and even the whitespace before "on". A shared helper would have to take those pieces as arguments, which touches the SQL text the comments describe. That is a bigger change than this cleanup warrants. Inlining the return keeps every statement string and every parameter exactly as it is.

The edge cases are the ones the existing code already handles, and they must survive unchanged. Each parameter value is still built as (object)x ?? string.Empty, so a null gcCode, gcStart or gcReceive is still sent as an empty string and only matches empty values. The main-account query still passes no parameters and can still return zero, one or several rows. Exceptions from ExecuteDataset pass through exactly as before, because there was never any handling between the assignment and the return. The method signatures and the DataSet return type stay the same, so callers need no change. As far as I can tell, no other file depends on the local variable, because it was scoped to each method.

I need to make the edit consistently in all six places. For the parameterised calls, the SqlParameter argument continues on the following line as part of the return expression. The statement still ends with the closing parenthesis and semicolon. I'll check that the build is clean afterwards, and that I haven't left a stray assignment or return in any method. Because every ds1 name disappears, no warning about unused variables should appear.

If tests exist, or if I add them, they should show that the behaviour is identical rather than check the refactor itself. For each method: a matching code returns the expected rows, a null argument matches only rows with an empty value, and the main-account query returns every flagged row. For the joins, the result should keep both copies of the key column. Running those against a test database before and after the change should give the same DataSets.